The transfer-ownership control's AttornEventHandler delegate and its callers use the parameter names `type` and `ISExits`. The names give no hint that the first flag means the transfer succeeded, and they break the normal casing rules. Rename them so the handler reads clearly for anyone wiring it up, and keep the behaviour unchanged.

The control declares AttornEventHandler(bool type, bool ISExits = false) and raises it through a private AttornFunc that forwards both flags to AttornEvent. The summary comment already explains that the first flag is true only on a successful transfer, and that the second passes Vm.IsExits through on success and is false otherwise. The name `type` hides that meaning, and `ISExits` is oddly capitalised. I'll rename them to `succeeded` and `isExits` in the delegate, in AttornFunc and in the doc comment. The default value of false stays.

Delegate parameter names don't bind handlers, so subscribers keep compiling whatever their own parameters are called. Still, the window-side AttornFunc that unsubscribes from AttornUc.Instance has the same two names in its signature and its if checks. I'll rename those too so both sides match, which also means updating its summary. A call site that passes these by name would break, so I'll search for named arguments. This is a pure rename with no change in behaviour, so a build is enough.